The gameplay code already fires an event when the player has been idle for a few seconds away from the battle arena, and another when input resumes. The HUD ignores both, so the player never sees a "go" prompt. The HUD should show a reminder element when the first event fires and hide it when the second does.

HUDManager currently subscribes only to GameplayEventsManager.OnBossE and the "intel" UIContext channel. OnShowGoReminderE and OnHideGoReminderE are probably raised already with the idle timing and arena checks, but nothing visible reacts to them. I will add a serialized goReminder GameObject and two small handlers that call SetActive(true) and SetActive(false). I will subscribe them in OnEnable and unsubscribe in OnDisable, next to ShowBossUI, so a disabled or destroyed HUD does not leave handlers behind on the static events. The HUD stays a pure listener. The idle logic does not move into it, because the timing and arena decisions belong to whoever raises the events.

The existing test only counted event firings, so I will rewrite it to build a real HUDManager, wire an empty intels array, and assert on the reminder's activeSelf. It should check that the reminder is hidden while on the arena, shown once the player is off it, and hidden again after a touch on the left D-pad. It should also check that the reminder stays hidden after OnFinish.